Enum names for view modes, update kinds, sort keys and note types are inconsistent across the main form's partial files. ViewingType.Main and UpdateTypes.DefaultUpdate are used here, and other spellings appear elsewhere. Every file should use one consistent set so the project builds and stays readable.

Several of the form's code files refer to the same concepts under different enum names. For the current view, one file checks ViewingType.Main, others use ViewTypes.OutlineView, ViewType.All or ViewModes.vmDefault. Item refreshes are requested through UpdateTypes.DefaultUpdate. I'm settling on one vocabulary: ViewType.DefaultView for the main view and UpdateTypes.ViewUpdate for the refresh passed to UpdateItem. Sort keys become SortType with values such as SortManual, and the plain note type becomes NoteTypes.PlainText. Keeping the old names as aliases would only leave the mismatch in place.

In this file, two things change. The priority handler calls UpdateItem with ViewUpdate. MainTree_SelectionDragStart allows dragging only when the view is DefaultView. I still need to check that the renamed values mean the same as the old ones. One file's comment talks about "outline view", and that file now compares against DefaultView, which needs care. Other partial files change alongside this one. A test should confirm that dragging works only in the default view and that a priority edit still refreshes the node and the nav bar.